When a linked object is a document, the code looks up the document's internal revision using the wrong value. It takes the link's version number as the document ID, so it reads the wrong DOC_INFO row or fails the lookup. It should use the linked document's actual ID so the correct revision comes back.

In this branch, LINK_OBJECT_TYPE equals the DOCUMENT enum value. The code parses LINK_OBJECT_VER_NO from the first row of oDsGetParm into nDocId. It then builds an IDOC_ID equality parameter from that value and asks oDB.GetFieldValue for INT_REV_NO from DOC_INFO. A version number is not a document identifier. The query therefore matches some unrelated document, or none, and the call probably returns a non-success code. The fix is to parse LINK_OBJECT_ID instead, which is the column that names the linked object.

I am not adding any fallback that mixes the two columns. The version belongs to the link and is a separate concern. If LINK_OBJECT_ID is empty or not numeric, int.TryParse sets nDocId to 0, just as before. The existing failure path on GetFieldValue still handles that case. A test should link a document whose ID differs from its version number and check that nIntRev matches that document's INT_REV_NO.